Rolling back this migration (running Down) fails on PostgreSQL whenever CobroTrabajadores already has rows. The re-added EstadoCreditoId column fills every row with the all-zero Guid, which matches no EstadoCreditos Id, so the foreign key added at the end is rejected. Rollback must keep each row's existing credit state.

In Down, AddColumn adds EstadoCreditoId to CobroTrabajadores as a non-nullable uuid with a default of Guid 00000000-0000-0000-0000-000000000000. Every existing row gets that value. The constraint added at the end of Down is checked against existing rows, and no EstadoCreditos row probably has the zero Id, so the rollback aborts. The correct value already sits in each row's IdEstadoCredito, but nothing copies it over.

I'll add a raw SQL UPDATE right after AddColumn. It sets EstadoCreditoId = IdEstadoCredito where IdEstadoCredito is not null, and it runs before the constraint is created. A raw statement is the simple route because migrationBuilder has no column-to-column copy. Rows with a null IdEstadoCredito keep the zero Guid and would still break the constraint. It still needs a look whether that can happen in real data. The comment above AddColumn also has to change, since it currently says nothing copies the values. A test should apply the migration, seed rows that reference real EstadoCreditos, run Down, and assert that it succeeds and that EstadoCreditoId equals the old IdEstadoCredito.